The undead's coffin sits at (-40, 0, -8), and its undead spawns nearby at (-40, 0, -5). That is close enough to the town that the Knight, while looking for enemies, can reach it and interfere with the day/night cycle. The coffin and its spawn point should be placed somewhere the Knight won't reach. That way the undead reliably lies in its coffin by day and rises at night.

Today the scene setup creates the Coffin object with an OwnableObjectComponent, a SlotComponent and a BoxCollider, places it at (-40, 0, -8) and attaches an UndeadCoffinScheduler. That scheduler spawns Content.RisenUndead at (-40, 0, -5) and is set to SpawnAtDawn = true and SpawnAtNight = false. The undead therefore lives fairly close to the town, probably within the range the Knight searches when he looks for enemies. The simplest fix is to move both the coffin and the visitor spawn into the far corner at (-44, 0, 44), with the spawn point three units off at (-44, 0, 41). This keeps the same spacing between coffin and spawn as before. The alternative would be to change how the Knight searches, but relocating content is far less invasive.

The comment should say why the coffin sits in the corner. Tests need to pin down two things. By day the undead is in LyingInCoffinPosture, and it should still be in that posture at hour 22. After that it should move several units closer to the storage at (7, 0, -4) than the coffin is, which proves it rises and heads there. The longer walk from the corner needs enough steps for this. Moving content may also shift other scenario tests, so the crow and scarecrow test's step limits and build positions need a look too.